In the free-port lookup, the timeout variable is called `milliSeconds` but holds a value in seconds. It is multiplied by 1000 for the socket timeouts and passed to `TimeSpan.FromSeconds`. The misleading name invites unit bugs later. Rename it to reflect its real unit, with no change in behaviour.

`GetAvailablePort` declares a `uint milliSeconds = 1` and uses it in three places. It multiplies it by 1000 to set `client.ReceiveTimeout` and `client.SendTimeout`, which take milliseconds. It also passes it to `TimeSpan.FromSeconds` for the `AsyncWaitHandle.WaitOne` wait. Both uses treat the value as seconds, so the name is wrong. Anyone reading it as milliseconds could "fix" it by dropping the `* 1000` or switching to `FromMilliseconds`, and that would shrink the timeouts a thousandfold.

I only rename the local to `seconds`. I keep the value at 1 and leave both conversions untouched, so the effective timeouts stay the same: one second on the socket timeouts and on the connect wait. I could change the variable to a `TimeSpan` instead, but that reshapes the casts and isn't needed to clear up the confusion. Because the variable is local, nothing outside the method should depend on the name. Behaviour is unchanged, so existing port-probing tests, if there are any, should pass as they are. No new test is needed beyond checking that the loop from `startingPort` to `endPort` still returns the same ports.